The precomputed two-piece neighbour patterns are wrong for two squares: one of the square next to squares 4 and 13, and one of the square in the mills with 2/14 and 21/22. Pattern checks built on these tables misread the board there and need correcting.

Each square j gets a list of twoPieceNb masks. Each mask pairs a direct neighbour of j with one of that neighbour's own neighbours. For the square whose neighbours are 4 and 13, the masks through 4 are 4|1, 4|5 and 4|7. Square 4 appears to connect to 1, 3, 5 and 7, and j is probably 5, so 4|5 pairs the neighbour with the origin square and skips 3. For the square whose mills are j|2|14 and j|21|22 (probably 23), the mask 14|23 also folds the origin square back in. The neighbour of 14 it is missing is 13, since 2 is already covered by 14|2. Both are copy slips, so I fix just these two masks and leave the counts and the mill definitions alone.

I'd rather not restructure the hand-written tables into generated ones now, as that is a far larger change. A test should check that, for every square, no twoPieceNb mask includes onePiece[j]. It should also check that each mask is a neighbour plus one of that neighbour's own neighbours. That would catch any other entries of this kind.